The Stealing registry UI still calls itself "ГТН Эксперт" in the main window title and in the doc comment on the special-product theft import. It should read simply as the registry ("Реестры угона и ограничений"), and the format should be called "ГТН", so naming stays consistent.

The doc comment on StealingSpecialDocumentDataViewModel says the theft import for special products uses the "ГТН Эксперт" format. In the same pass, the MainWinForm title "ГТН Эксперт — Реестры угона и ограничений" becomes just "Реестры угона и ограничений". If the title drops the product name, the comment should also stop calling the import format "ГТН Эксперт". I change it to "ГТН". I keep the rest of the comment as it is: the template name StealingSpecialDocumentTemplate.xlsx, the column map A–H with the header in row 1, and the rules for skipping rows or aborting the whole import. Only the wording changes.

No code behaviour changes. The namespaces still contain GTNExpert, and I leave them alone because renaming them would touch every reference across the project. Other comments and strings probably still say "ГТН Эксперт", so I should search for them before calling the rename finished. There is nothing to test for the comment, but if a UI test checks the form title, it has to expect the new text.